The lobby menu test that clicks the lord standing by the table only checks that the lobby enters the OpenGeneralInfo state and that the general half-info dialog is visible at once. It should also prove that the dialog's back button returns the player to the lobby, so this round trip is covered.

Right now the test picks "General007" from the generals that GeneralSettingForLobbyTutorial fills in. It asserts the lobby state is OpenGeneralInfo, then at once looks up GeneralInfoHalfDlg by UI_NAME and checks Visible. That check runs in the same frame as the pick. As far as I can tell the lobby opens the dialog on the next frame, so an immediate visibility check is probably racing the lobby's own update. The round trip back to the lobby is also not tested at all.

I keep the state assertion right after the pick, because the state changes at once. Then I call GameHarness.RunFrames(2, () => false) to give the lobby time to open the dialog, and only after that do I fetch the dialog and assert Visible. Next I click the UIButtonEx at "TopRight/Back" and assert LobbyShown(). This is the same closing check the test already uses earlier. It pins down that the dialog really appears and that backing out of it returns to the lobby.